Creating a GUI quad manager with no mask name (null) misbehaves: it treats null as a real mask and swaps the shader. Separately, resetting the audio tracks leaves stale track ids behind. Both should behave cleanly: null means no mask, and a reset forgets all ids.

The quad-manager setup checks `maskName != ""` twice: once to set `IsHasUV1` before `InitQuadMgr`, and again to switch to the mask shader and bind `_MaskTex`. A null `maskName` passes both checks, so a caller who leaves the mask unset gets a second UV set and a mask shader with nothing sensible to bind. I am treating null exactly like the empty string in both places, so the flag and the shader choice stay consistent. A string helper that checks null-or-empty would do the same. I am keeping the explicit pair so it reads the same as the surrounding checks. A test should build with null, with "", and with a real mask name, and confirm only the last one gets `IsHasUV1` and the mask shader.

The reset code clears `mTracks` and nulls the music and one-shot references, but it leaves `mTrackIdList` alone. The comment already notes that track ids are list indexes, so ids kept after the clear point at nothing or at a new track. I am clearing `mTrackIdList` alongside `mTracks`. Whatever else reads `mTrackIdList` after a reset still needs a look. A test should reset, add a track, and check that no old id remains.